Closing the board or the command window while a run is going should close the other window and let the logic carry on to its normal ending message. Today the logic can still try to redraw a window that has already closed.

Map_Changed and Character_Changed check only InvokeRequired before calling Invoke so that a change made on the logic's thread is redrawn on the window's thread. ShowCommands in the command window does the same with listb. When the user closes one window during the run, the other is closed too, but the logic keeps raising change events. Marshalling onto a form whose handle is gone or going probably throws on the logic thread, so the run never reaches its ending. I want to add IsHandleCreated to each of these three checks. When the window is no longer open, the handler then does not marshal. I am not sure that falling through is harmless, so I still need to look at what the rest of each handler does with a closed form. The check and the Invoke can still race during closing, so the guard narrows that window rather than removing it.

The test for one window closing the other should start from StartForm, as a real run does. It should close either the board or the command window and assert that neither stays open. It must also pin down that the run goes on: the ending message box appears with "ロジックが終了しました。". That means the Ending helper in the run tests has to become internal so this test can reuse it.